In the app manager control of the toolbox, the field that holds the document-size column header is called `docSizeSize`. The doubled word is confusing and does not match the naming of the sibling header fields. Rename it so the name plainly describes the header it holds. Behaviour must stay exactly the same.

The control keeps private TextBlock fields for its column headers: `origSize`, `txtappName`, `version`, `operation`, and the oddly named `docSizeSize`. Each field is assigned in a Loaded handler. For this column that handler is `docSizeH_Loaded`, which casts the sender to TextBlock. The localisation code later sets the field's Text from the resource key "IMB_ToolBox_Text_8". The name repeats "Size" for no reason, and the other headers use a single descriptive word, so `docSize` is the obvious choice. It matches `origSize` and reads like the column it labels.

This is a pure private rename. There are three uses: the declaration, the localisation assignment, and the assignment in `docSizeH_Loaded`. I'm leaving the handler name alone, because the XAML probably wires `docSizeH_Loaded` by name, and renaming it would mean editing markup too. Nothing else should reference the field since it's private, but I'll do a quick search to make sure I catch every occurrence. The existing comment about headers needing to load before localisation still applies unchanged. No new test is needed. A build confirms the rename is complete, and a manual check that the header still shows the localised text is enough.